The fix screen that the test scene builds can't be driven the way a player drives it. Its Exit, Status and Toolgrade buttons exist as children of the content but do nothing when clicked. The turner gadget's slots don't turn when clicked either. As a result, the fix tests have to call handlers such as ExitClicked directly instead of clicking. I want the scene's fix screen and its turning slots to respond to real clicks, so the tests exercise the same input path players use.

Right now FixScreen sets up the content with its root part and two slots, the meter dot, the face clips, the effects and the help animations. It then registers FixDatabase with SceneManager.SceneBuilder. It never connects any button to the fix component. A test reopening a machine therefore has to call Fix.ExitClicked() itself, and the status and toolgrade paths can only be reached the same indirect way. Gadgets has a similar gap. It builds the turner with its TurnAnimation clips and its Turnable plate, but no click reaches turner.OnTurnClicked.

The scene already has a Joined helper for tying an object's click to a handler. I'll use it on the Exit, Status and Toolgrade children, found with Wiring.Child under content, and on the turner's own GameObject. I could make the tests keep calling the handlers, but that would skip the click routing that players actually go through, and that is the point of the change. Wiring.Child comes from the same wiring code Place uses to get or make a named child. I'm assuming it returns the existing child if one is there, and that should be checked, because a second object would leave the visible button unwired. I'll join after the other fields are set so the order matches the rest of the builder. The doc comments on FixScreen and Gadgets also need to list the buttons and say that a click turns the slots.

The tests should click the buttons by name, e.g. find "Exit" under Fix.Content and click it, and then check that the screen closes and that reopening with ActOn works. They should also check that clicking the turner starts its turn animation. Status and Toolgrade need at least one click-driven test each.